Several level tests reach their results by steps a player could never take. They end the first dialogue by calling its finish method directly. They leave a level for the map with one jump that skips the pause menu and its confirmation. They close the hint shop and then separately unpause. The recipes-room test sets won mini games straight in memory. So the tests can pass while the real buttons, keys and windows are broken. Each scenario should instead follow the route a player takes: the dialogue's own key, the pause menu and its confirm window, the shop's Cancel, and a mini game that is actually won.

Today the scripts at the top of the level tests build every scenario from shortcuts. Level0 gets past the first dialogue with "click Dialogues_Controller.Finish". The cells test goes to the map with a bare "click PauseMenuController.ToMap". The tutorial test ends with "click Griddle_Button_Menu.ToMap". The hints test closes the buy window and then sends its own "Pause False". The recipes test never plays at all: it loads the map and writes true into LVL.gate.MiniGame[0] and [2]. Each of these proves that the method does its job. None of them proves that anything on screen leads to it.

The level scene host is getting real button wiring. The pause and mobile pause buttons open the menu, Resume closes it, and Restart and ToMap go through their windows. Yes and No do what they say. Buy calls fBuyHints, and Cancel both hides the buy window and ends the pause. The hint buttons call their tooltip methods. With that in place, the tests can and should walk the player's route. The first dialogue ends on Keypad0, its key, so Level0 uses "key Keypad0". The board-rule tests get the same change to FirstLevel. Going to the map means opening the menu, then the to-map window, then confirming. In the cells test that is EnableToMapWindow True before PauseMenuController.ToMap. In the tutorial test it is ShowMenu True, ShowToMapWindow True and then ToMap. The tutorial has just opened the shop, so that test first closes it with ShowBuyHintsWindow False. In the hints test I drop the separate Pause False, because Cancel now ends the pause. A comment there will say so, so that nobody puts it back.

The recipes room is the hardest one. Poking the gate skips the whole chain that records a won mini game and brings the player back to the map. I would rather win one for real. The mini-game test already has that long script. It runs the cheat eight times, finishes level 32, shows the header and moves on to the next level. It closes the rules and matches the six card pairs. I'll pull that script into a static MiniGameWon helper so that both tests share it. The recipes test then clicks MiniGame_Controller.Finish three times: once for its OK, once for the two trophy windows, and once for the map's first-world-open scroll. After a long wait it asserts that the active scene is "Map" before it opens the recipes. If a window count is wrong, that scene assertion fails clearly, instead of a confusing failure in the recipe lookup.

There is a cost. Only one mini game is won this way, so the old check that NextPage reaches Page_3 with "Mushroom stew" no longer fits. I'll rename the test to match what it proves: the won game's recipe, Page_1 with "Berry pie". I drop the paging check rather than fake a second win. Paging probably deserves its own coverage later.

Edge cases to watch: the waits after key Keypad0 stay at 3 seconds, as with the old click, so dialogue timing should not shift. The recipes run needs cheats, which the test now passes through Game.Data(cheats: true). The tutorial's shop has to be closed before ShowMenu, or the menu would open over it.

The tests should pin down that each scenario reaches its old result through the route a player takes. The row stays confirmed after the trip to the map. The hint count drops after Cancel without an extra unpause. The Student trophy text appears on the map. The recipes room shows Berry pie after a real win. The menu tests and board-rule tests get matching changes elsewhere, and that keeps the whole suite on the same footing.